The data-access code for train lines, stations and provinces uses throwaway local names that say nothing about what they hold. A query string is called `aa`, and a scalar result is `ss` whether it is a count, a station id or a delimited name/province/id string. The split pieces of that string are `ssid`. Reading these methods means re-deriving what every variable is before the logic makes sense, and that slows review of the SQL-building code. I want these locals to have descriptive names, with no change at all in queries, return values or out parameters.

Each method in this class does one of two things. It builds a SQL string and hands it to `dataView`, or it calls `ExecuteScalar` and interprets the object that comes back. The string-building methods (`getZhan`, `getCheciID`, `getCheciSub`, `getPersonCheciSub`, `getDAreaNameByPinyin`, `getProvice`, `getDTrainType`) all put the query in a local named `aa`. The scalar methods (`blnTrainLine`, the method that checks `strLineID`, `getZhanID`, `getZhanName`, `getProviceName`) all name the result `ss`. Nothing is broken. The names just carry no meaning, and `ss` stands for quite different things: a count rendered as a string in `blnTrainLine`, a nullable object elsewhere.

The fix is a pure rename, chosen by role. Query text becomes `sql`. The raw `ExecuteScalar` result becomes `obj`, since it is an untyped object that might be null or `DBNull.Value`. In `blnTrainLine` the value is already a string holding a row count, so `count` says more than `obj` would. In `getZhanName` the result of `Split('_')` becomes `parts`. I rejected more specific names like `areaId` or `provinceName` for `obj`. The same pattern repeats across sibling classes, where the same kind of scalar-then-null-check code is getting `obj` too, and one convention is easier to scan than a per-method name.

I keep the behaviour identical, including its quirks. `getZhan` still calls `sql.ToString()` on a string, which is redundant, but dropping it is outside a rename. The `getZhanName` null check still tests both `null` and `DBNull.Value`. `getZhanID` and `getProviceName` only test `null`, and I leave them that way. `getZhanName` still indexes `parts[1]` and `parts[2]` without checking the length. That would throw if the concatenated value had fewer underscores, and would return the wrong pieces if an area or province name itself contained one. It is the same exposure as before, not something this work should change.

The edge to watch with renames in C# is collisions and capture. In `getZhanName` there is already a local `str` and out parameters `provname`/`provid`, and neither conflicts with `obj` or `parts`. The `getCheciSub` parameter is `lineid`, and `blnTrainLine` reads a `lineid` that is probably a field, so I must not touch that. The new local is `count`, which doesn't shadow anything I can see, though I should check the class for a member with that name. `sql` is also a common field name in data-access bases. If the base class exposes one, a local `sql` would shadow it. That would compile, but I should check it's not confusing.

The same cleanup applies to the sibling data classes: the ID-card region lookups, the stroke-count lookup, the user validation that names its count `get`, and the ticket-scraping routine with `sCode`, `rchecki` and `idpiao`. The page code that calls `getCheciID` has a misspelled `RedirectxCheci`/`RedirectxZhan` pair and an `ob` local, and those are worth renaming in the same pass. Private method renames there need every call site updated. Public method names in this class stay as they are, so external callers are unaffected.

Since behaviour must not move, a test should pin down outputs, not names. `getZhanName` should return the area name and fill `provname` and `provid` from the `_`-delimited result, and return empty strings when there is no row. `getZhanID` and `getProviceName` should return "" on no match. `blnTrainLine` should be true exactly when the count is non-zero. The `dataView` methods should issue the same SQL text, with the optional `where`/`and` clause appended only when the argument is non-empty.